The static GetLayerInterval wrapper names its fourth out parameter graySelfIntervalListout, with a stray "out" glued to the end. That makes the public signature and IntelliSense confusing, and it breaks named-argument calls. The parameter should read graySelfIntervalList, matching its siblings, and behaviour should not change.

The wrapper just forwards to _coefAnalysis.GetLayerInterval, passing grayScaleList, grayIntervalList, graySelfScaleList, the oddly named graySelfIntervalListout, and colorMode, all as out arguments. The suffix is probably a typo where the keyword got fused onto the identifier. The other three list parameters follow a clean gray/graySelf plus Scale/Interval pattern, so graySelfIntervalList is clearly the intended name. The rename has to be made in both the parameter list and the forwarding call. It stays at one byte[] parameter in the same position, so positional callers are unaffected.

The only callers that could break are ones that pass this argument by name, using graySelfIntervalListout:. A search should find any such callers so they can be updated along with the rename. The instance method's own parameter name doesn't matter here, since the wrapper passes arguments by position. No test is needed beyond the project still compiling. If one exists, it should simply confirm that the wrapper still returns all four arrays and colorMode from the underlying analysis.